The mobile anatomy player's animation feature has no end-to-end test coverage. Opening an animation package and switching on the tool bar's animation toggle should bring up the play panel and the heart playback panel, and clicking a clip in the list should start playback. Pause, seeking with the slider, resuming and playing through to the end should all behave correctly. When a package holds a single clip it should start playing right away; with several clips the player should wait for the user to pick one. Without tests, regressions in this flow go unnoticed.

The existing tests drive the mobile player through a PlayerSession built from "AnatomyMobielGameInstall" and "AnatomyMobielScene0". They feed it scripted input such as "frames", "send", "click", "toggle" and "slide", then check scene objects through Host.FindByPath and view models through ViewModelBinder.Get. None of them exercise the animation path: loading a package through GameRoot ShowModel, switching on the Toggle_动画 toggle on the AnatomyToolBar, and then using the AnimationPlayPanel popup along with the AnimationHeartPlayPanel under NormalRoot. That flow has real behaviour worth pinning down.

I'll write a small helper that opens a session, shows the model from a given folder, waits 60 frames, turns the animation toggle on, and waits a couple more frames. Both tests can then share it. The popup path and the clip list content path inside MobileTreeMenuPanel's scroll view are long and repeated, so I'll keep them as private constants.

The first test uses the shipped demo heartbeat package under streamingAssets. It checks that the heart panel is active, then clicks "Cell 0/Button" in the clip list. After 15 frames, AnimationViewModel.IsAnimationPlay should be true and AnimSeekValue should be 0.25. Next it pauses and slides the panel's Slider to 0.75. Playing should then be false, the Beat state on Root/Atrium(Clone)'s Animation should sit at time 1.5, and the heart panel's own Slider should mirror 0.75, which shows the two panels stay in sync. Pressing play should push the seek value past 0.75, and after 15 more frames playback should have stopped at the end. Clicking the second cell should start the Contract clip, and the test checks its time (0.2). These exact numbers come from the demo data and frame timing, so they will need checking against a real run of the package.

The second test covers the branch between one clip and several. I'd rather not add fixture packages, so the test copies the demo folder into the test's prefs directory. It then rewrites table_Animation.dat through JsonUtility and AnimationListInfo, trimming InfoList down to 1 or 2 entries. With one clip, playback should start at once, Button_close on the play panel should be active, and the list should have no Cell 0. With two clips, nothing plays and Cell 0 exists. A Theory with InlineData 1 and 2 keeps both cases symmetric in a single body. I'm assuming trimming InfoList is enough for the player to treat the package as having fewer clips. That assumption needs a look at how the clip count is derived.

Only this test file changes. The copy into prefs probably relies on the existing per-test prefs directory being cleaned up elsewhere in the fixture, which I should confirm so the "heartbeat1" and "heartbeat2" folders don't collide across runs.